Cursors built from PNG images come out wrong for some files. Depending on the PNG's stored DPI, the hotspot lands in the wrong place. Depending on the PNG's pixel format, the pixel and transparency data are garbled or cannot be copied. Cursors should be correct for any PNG.

The hotspot scale is computed as dim / bmp.Width. On a WPF bitmap, Width is measured in device-independent units, not pixels, so it matches the pixel count only at 96 DPI. A PNG saved at another DPI gets a scale that is off by the DPI ratio. The hotspot then drifts, and it could even leave the 0–255 range the byte field expects. I'll divide by PixelWidth, cast to double so the division can never become integer division. The mask loop probably sizes everything from dim and doesn't need this fix.

The copy into raw uses a stride of dim * 4 and reads alpha from the top byte of each uint. That holds only for 32-bit BGRA. A PNG can decode as indexed, grey, 24-bit or premultiplied data. Then the stride is wrong or the alpha sits elsewhere, and the AND mask comes out wrong. I'd rather wrap the image in a FormatConvertedBitmap targeting Bgra32 than branch on every possible format, so the layout the loop assumes is guaranteed. Tests should use a 72-DPI PNG to check that the hotspot scales by pixel width, and indexed and 24-bit PNGs to check that transparency in the mask is correct.